The LibComponent wrapper and its sibling wrappers fail to build cleanly once the project's namespace aliases (RT_PCB, RT_Workspace and the others) and common interface imports are provided once for the whole project, not repeated in each file. The wrappers also resolve managed objects through the API-level BaseWrapper, not the data-model wrapper layer they belong to. I want these wrappers to compile against the project-wide aliases and to map native implementations through their own wrapper layer. The same types should come back from every property, so the move is invisible to callers.

Today this file declares its own using aliases at the top: RT_PCB, Rt_EDMS, ApiRt_PCB, ApiRt_PCBTransfer, ApiRtCoord and RT_Workspace. It also imports Melnotro.Edp.Interfaces.Common. Its property getters for Dimensions, SmartUnions, DiePadBondInfo and OwnerLib map the native result to a managed object through Melnotro.Api.Objects.BaseWrapper.GetManagedWrapper. The body still refers to RT_PCB.IMechanicalLayerKindMap, so the alias names themselves have to keep resolving.

The underlying need is to stop repeating the same alias block in every wrapper file and to define those aliases once for the project. Once a project-wide alias with the same name exists, a second local declaration of RT_PCB or RT_Workspace probably clashes and stops the build. So the local aliases have to go, not just become redundant. The Common import likely falls into the same bucket. I still need to confirm that everything this file used from it is reachable some other way. The implementation interface now types its results as things like DiePadBondInfo_intf.IDiePadBondInfoImplementation and IPCBComponentLibraryImplementation. The data-model BaseWrapper in Melnotro.Pcb.DataModel.Wrappers works with BaseImplementation_intf.IBaseImplementation, as RoutingLayersRule shows. The API-level BaseWrapper probably does not fit these types, so the getters should go through the wrappers' own BaseWrapper.

I could simply delete the duplicated aliases and leave the API-level GetManagedWrapper calls alone. But then these wrappers would depend on two different wrapper registries, and another wrapper in this family already maps through the data-model BaseWrapper. Keeping every getter on one registry means the same native object maps to the same managed wrapper wherever it is reached from. I keep the fully qualified type arguments, such as Melnotro.Pcb.DataModel.Wrappers.DimensionsStorage, so no alias ambiguity can creep in.

Other files need the same treatment. The editor-side wrapper declares Rt_SDKTree locally and spells out Melnotro.Edp.Interfaces.Rt_PcbCommon in full for its layer map properties. It should use the shared RT_PCB alias, and its AD_EDMSViolatoinKind alias can refer to Rt_ComponentValidation without the full prefix. Its CurrentComponent, Board and ComponentList getters move to the data-model BaseWrapper as well. RoutingLayersRule can drop its redundant namespace prefixes. I should also check every remaining wrapper file for leftover local copies of the shared aliases.

The build itself is the first check, with no duplicate-alias or ambiguous-reference errors. Beyond that, a test should assert a few things on a component that has dimensions, smart unions, die pad bond info and an owner library. Each getter should return an object of the expected wrapper type. Calling a getter twice should return the same managed instance, if that is GetManagedWrapper's contract. The library reached through OwnerLib should be the same wrapper the caller started from.